When a report formula is created, the caller's FormulaId is not stored as the row's Id. The Id comes from the table instead. Looking up, caching or deleting the formula by the id the caller gave then fails, so for example Delete("F1") right after Create does not find the row. Created formulas should keep the caller's id.

Right now the Create path for ReportFormula builds an "Insert Into" statement against ReportFormula.cacheKey. The column list starts at TypeID and leaves Id out, and the comment says Id "is expected to come from the table". But the duplicate check, the cache and Delete all go by the DTO's FormulaId. So the row ends up with a different key from the one every other operation uses. A test that creates with FormulaId = "F1" and then calls Delete("F1") should fail today.

The smallest fix is to put Id first in the column list and FormulaId first in VALUES. I'll escape it with the same EscapeSql and N'' quoting as the other fields, and keep the VALUES order matched to the column list. I'll fix the comment too. I'd rather not change the duplicate check and Delete to read a table-made id, because that would change every caller's contract. One edge case is a null or empty FormulaId: whether EscapeSql handles null, and whether callers always set an id, still needs a look. The test should create with an explicit id, look the formula up by name, and delete it by that id.